The client can name the objects that make up an article's occurrence only by their IFC GUIDs, and today the ArchiCAD side has no way to select such objects. A user who picks an occurrence in the client cannot see which elements it refers to in the model. ArchiCAD should select those objects for a planned article. If a room is given, the selection should happen within that room's zone. If the room's zone is not in the model, the selection should be cleared, as the existing select calls do. IFC GUIDs that are malformed should be reported back as an error message.

The bridge already has select operations that wrap their work in DotNetDispatcher.ExecuteSafely, return a bool and report problems through an errMsg out parameter. Before touching the model they validate the article and room configurations and the planned entities. The model work itself is deferred with context.ExecuteOnNextContextEntry. When a room is involved, these operations look through the project's zones with zonesProvider and compare each zone's key parameter, read via zoneParametersReader, with the Galtenix room's key attribute. If no zone matches, they call selectZonesMethod.ClearSelection(). What is missing is an operation that takes object identifiers from the client and selects them, with or without a room.

The client identifies objects by IFC GUID, but selectObjectsMethod works with ArchiCAD element GUIDs. ArchiCAD derives IFC GUIDs from element GUIDs in a fixed way: the 128-bit value is written as 22 characters over the alphabet 0–9, A–Z, a–z, '_' and '$', six bits per character. I can therefore convert each IFC GUID back without asking the model. Searching zone or element properties for an IFC GUID attribute would cost a model query per object, and it would depend on IFC export settings. The arithmetic works from the string alone. I accumulate the characters into a System.Numerics.BigInteger, format it as 33 hex digits, and drop the leading digit, since 22 × 6 is 132 bits and only 128 of them carry the GUID. The result is split into the 8-4-4-4-12 form and uppercased to match how element GUIDs are written.

Malformed input needs handling. A null string, a length other than 22, or a character outside the alphabet cannot name an element. In those cases I throw a GaltenixException with the existing LANG_THE_OCCURRENCE_WAS_NOT_FOUND_IN_THE_MODEL text plus the offending value, and ExecuteSafely probably turns it into errMsg. All GUIDs are converted eagerly with ToList before anything is scheduled. A bad one therefore fails the whole call up front instead of leaving a half-applied selection on the next context entry. That throw needs Infrastructure.Exceptions, and the IEnumerable<string> parameter needs System.Collections.Generic. The Frontend.Controls.WPF.Property import looks unused here, and I will remove it after checking that nothing in the file depends on it.

For the room case I mirror the existing zone lookup. I read the zone key parameter id and the room's key value first, outside the deferred block. If the room's key is blank I skip the zone query entirely and fall through to clearing the selection. Otherwise the first zone whose defined parameter value equals the key receives SelectObjectsInModel(objectGuids, zone.Id). Without a room I pass null for the zone and select across the model. The article is still validated with GetAndValidatePlannedArticle even though only its existence matters here, so an unknown article fails the same way as in the sibling calls.

Other files have to follow. The service contract the client calls through probably needs the new operation declared. selectObjectsMethod has to accept a nullable zone id alongside the GUID list, and that still needs a look. The client side has to send the IFC GUIDs, and the language key should be checked to exist.

Tests should pin down the conversion. That means a known pair of element GUID and IFC GUID, checking both the hyphen layout and the uppercase output. Strings of the wrong length, a null, and a string with a character like '-' or '+' should each produce the not-found error. At the service level, a missing room zone should clear the selection rather than select model-wide. A blank room key should never query zones, and a null room should select with no zone.